GetOrderTuple returns most of its order flags as top-level tuple fields, but the outage flag, the Dan3 flag and the lock kind come back inside a nested inner tuple. Callers have to reach into that inner tuple to get them, which is awkward and easy to get wrong. All values should come back at the same level, in the same order as today.

Today GetOrderTuple in modEMRYakGuk declares an eight-element return type. The first seven elements are the record list followed by six Booleans (isDCOrder, isOrderPrint, isJusaOrder, isPojang, isSuryang, isJoje). The eighth element is an inner tuple of isOutageOrder, isDan3 and the OrderLockKind. The method sets lockKind to PartialLocked or FullLocked depending on isExistPickuped and then returns those three inside the nested group. Nothing in the method needs the grouping, so I will flatten it into one ten-element tuple. Both the signature and the Return statement have to change. The order of the values stays exactly the same, so isOutageOrder lands at Item8, isDan3 at Item9 and lockKind at Item10.

The risk is at the call sites. Any caller that reads Item8.Item1 and similar, or that deconstructs the result into a nested pattern, will stop compiling or will read the wrong value. I still need to search the project for every use of GetOrderTuple and rewrite those accesses. A test should call GetOrderTuple on an order whose pickup state gives PartialLocked and on one that gives FullLocked, and check that Item10 carries that kind while Item8 and Item9 still match the outage and Dan3 flags.